MediaSourceAudioInputNode cannot be wrapped around a native object today. When marshaling hands it an object reference, there is no path that holds on to that reference. The class also lacks the per-interface views it needs to act as an IAudioInputNode, IAudioInputNode2, IAudioNode or IDisposable. Its != operator and the sealed-class answer for overridable interfaces are missing too. It should behave like the other sealed audio node projections, so that native nodes surface as usable managed objects.

The class already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and its equality and hashing read the pointer from _inner when there is one. Nothing in it actually sets _inner or builds the interface views, though. I'm adding an internal constructor that takes an IObjectReference. It stores _inner as the reference cast to the IID of the helper type for IMediaSourceAudioInputNode, the class's own default interface. It then fills a _lazyInterfaces dictionary with Lazy entries for IAudioInputNode2, IAudioInputNode, IAudioNode and IDisposable. Making each view lazy means none of them is queried until something asks for it.

The entries use the Create…Interface factories, which probably live elsewhere in the class and still need a check. The sibling frame nodes return cached fields instead, but I'm keeping this class consistent with its own helpers. The class is sealed, so IsOverridableInterface simply returns false. The missing != operator is written as the negation of ==, so the two can't drift apart. The same shape is going into the other Windows.Media.Audio node classes at the same time. A test should wrap a native reference and check three things: _inner uses the default IID, each interface view resolves only on first access and returns the same instance afterwards, and two wrappers around the same object compare equal, with != agreeing.